The card-picking screen, opened from the calendar for a chosen day, misbehaves in several ways. Clicking the << or >> text does nothing: only the bare edge of each paging panel responds, and the panel does not turn grey. The Right and Left arrow keys are meant to page like those panels, but once a button has focus they only move the focus. After a card is tapped and the plan is recorded, the pictures still on the page should stay usable. Closing the screen should simply return to the calendar.

Right now yotei_Form2 draws each card by building mImage from the path under image70 and handing it to the page's picture boxes. When a card is tapped, the click path sets Module1.allNo back to 1, calls mImage.Dispose(), and then records the plan. The page stays on screen, though, and the picture boxes still hold those bitmaps. Anything that later reads an Image property or repaints one of them is using a disposed bitmap. That call is the real fault, so I'm dropping it. The bitmaps belong to the visible controls and should live as long as the page does.

While I'm changing how the image is loaded, I'll open the file with System.IO.File.OpenRead and build the Bitmap from that stream, the way Form1 now does for its preview. The stream must not be closed afterwards, because GDI+ needs it for as long as the bitmap exists. Since I'm no longer disposing mImage, the stream's lifetime ends up tied to the page, which is what I want. Opening it through the normal file API probably also makes the rooted "\Program Files\..." path resolve the same way the XML data files do.

The paging panels, Panel2 and Panel3, act as buttons. Their Click handlers call PreviousButton and NextButton, and their MouseDown and MouseUp handlers switch BackColor between Gray and Gainsboro. But Label2 and Label3 sit on top of them and take most of the clicks. Rather than wiring up separate label handlers or making the labels ignore the mouse, I'll add Label2 and Label3 to the Handles clauses of the existing panel handlers. That should work as long as those handlers set the panel's colour directly and not through the sender, which I'll confirm when I edit them. Clicking the text then pages and greys the panel exactly as clicking the panel does.

For the arrow keys, Form1_KeyDown already handles Right and Left. But when a button has focus, WinForms treats arrows as dialog keys and moves the focus before KeyDown is ever raised. I'll override ProcessDialogKey so that when keyData is exactly Keys.Right or Keys.Left, it calls OnKeyDown with a new KeyEventArgs, which raises the existing handler, and returns True so focus stays put. Every other key goes to MyBase.ProcessDialogKey. Since keyData includes the modifier bits, Shift+Right and similar combinations still fall through to normal behaviour. This is simpler than turning on KeyPreview or catching PreviewKeyDown on each button, and it keeps all the paging logic in one handler.

The Form1_Disposed handler calls Dispose() from inside the Disposed event. That is pointless at best, and at worst it re-enters disposal while the form is being torn down. I'll remove it. The Closed handler that closes closeForm stays, so closing the card screen still leaves the calendar behind.

Tests should open the card screen from the calendar for a day and check the date caption, the first page's captions, and that every picture is 70 wide with "1/2" shown. Driving Label3's mouse down and up should move Panel3 to Gray and back to Gainsboro, and clicking Label3 or Label2 should page and wrap. Sending Right and Left through Button1's PreProcessMessage should page as well. Tapping a card should record the plan and leave the remaining pictures readable, and reopening for another day should come back on the same page. Finally, closing the screen should leave it disposed with the calendar still open.